Reaching a MonoBehaviour singleton such as an audio or game-option manager returns null when nothing of that type is in the scene, so scripts that simply grab the instance break. I want one shared singleton base that always hands back an instance, creating one if needed.

Today the Instance getter calls FindObjectOfType for T and caches the result. When the scene holds no T it returns null, and the comment says that is on purpose. Callers like FindBoxUI and HowToUIButtonExplain call SingletonMonoBehaviour<GameMgr>.Instance, AudioMgr and GameOption directly without null checks, so a missing object means a NullReferenceException. Another file has its own SingletonMonoBehaviour<T> that already creates an object when none exists. I am folding that behaviour into this class and deleting the other one, so the project keeps a single definition.

When the lookup finds nothing, I create an empty GameObject named typeof(T).ToString(), add T to it, and cache that component. I loosen the constraint to T : MonoBehaviour to match the copy I am removing. Some callers probably use a T that does not derive from this base, but I still need to check that. I keep the direct cast from FindObjectOfType.

One edge case needs a look. AddComponent runs the new component's Awake before instance is assigned. For subclasses such as AudioMgr and GameOption, the base Awake's duplicate check must not destroy the object it just made.

Tests should pin down four things. With no T in the scene, Instance is non-null and sits on a GameObject with that name. A second call returns the same object. An existing scene object is returned rather than a new one being created. No stray duplicate is left behind.